When a config file is loaded, the Vout bottom value never shows on the form. The top value is written into the same text box and overwrites it. Both values should land in their own fields, so that what is displayed and later sent matches the file.

The loader reads Vout_bottom_value into textBox5. It then reads Vout_top_value and writes that into textBox5 as well. The bottom value is lost the moment it is shown. The comment above that line even says so. It is a copy-paste slip: both assignments target the same control. The fix is to send the top value to its own box, which I take to be textBox2.

I still need to check that textBox2 is the top-value field. It should be the box the send/save code reads Vout top from, with textBox5 as the bottom one. If not, the fields would be swapped rather than fixed. The temp variable is reused, and int.TryParse leaves it at zero on a failed parse, so a missing key shows 0 in that box. That behavior stays as it is. A test should load a config whose top and bottom values differ and check that each box holds its own value.